When a puzzle room's reward is anything other than None, UnlockDoors, Cogs or Key, the reward coroutine still tries to set up an item barrier even though no item exists. The barrier then gets no item, or the code fails on a null reference. A barrier should only appear when an item was actually spawned.

After the 0.25 s wait, the coroutine checks that the reward is neither None nor UnlockDoors. If so, it picks the farthest reward location and spawns a cogs or key prefab, but only for Cogs or Key. It then always instantiates barrierPrefab at that spot and assigns newObject.GetComponent<UniqueCollectable>() to ItemBarrier.myItem. For any other reward value, newObject is still null at that point. The call throws a null reference, and an orphan barrier is left in the scene with no item tied to it. The existing comment even says other rewards reach the barrier line with no item.

I could narrow the outer condition to list only Cogs and Key. But keying on whether newObject was created keeps the barrier tied to what actually spawned, and it stays correct if another item-producing reward is added later. So I wrap the barrier setup in a null check on newObject and update the comment to match. GetFarthestRewardLocation still runs for those other rewards, which is harmless. A test should cover three cases: a reward outside Cogs/Key spawns no barrier and raises no exception, Cogs still gets a barrier linked to its item, and Key does too.